IntegerBox only allows valid numbers while the user types. Pasting from the clipboard gets past that check, so letters or malformed text can end up in the box. A paste should be accepted only if the resulting text is still a valid number.

IntegerBox filters what the user types, using IsValidNumber on the text-input path. A paste never raises those text-input events, so clipboard content goes straight into Text. I can't reject a paste by looking at the clipboard string alone, because it replaces the current selection. The check has to build the candidate text: take Text, remove SelectionLength characters at SelectionStart, and insert the pasted string there. If that candidate isn't a valid number, the paste is cancelled.

I'll register a handler with DataObject.AddPastingHandler in the constructor, which is currently empty. I won't override the Paste command binding. The handler reads the data as String and calls CancelCommand when there is no string, which covers images or files on the clipboard. A test should cover pasting digits over a selection, pasting letters, and pasting non-text data.